When the problem-adding window lists folders on a system that uses forward slashes as the path separator, each tree node shows the whole path instead of just the folder's own name. The same happens elsewhere in the program wherever a name is taken from the end of a path. Names should be cut at the last separator, whether that is a backslash or a forward slash, so that the folder tree and file names read correctly on either kind of system.

In formAddProblem, the directory tree gets its node text by taking everything after the last backslash in the path that Directory.GetDirectories returns. This happens in three places: the first level under a drive, the children added when a node loads, and the grandchildren added ahead of time so that nodes can expand. On a system whose paths use '/', LastIndexOf('\\') returns -1, so the substring starts at 0 and the node text becomes the full path. Node names stay keyed by the full path, and that part works. I'll switch each of these to LastIndexOfAny over both '\\' and '/'. I'm not using Path.GetFileName here because on a system whose separator is '/' it doesn't treat '\\' as a separator. Using LastIndexOfAny keeps the existing Substring shape and the -1 fallback when no separator is present.

The same pattern appears in other files. The solution file name shown after picking a file needs it, and so does the split of solution_path into folder and file name. For the split, the comment should say "separator" rather than "backslash", and an extensionless name must still be caught by the check that follows. The using SQLite.NET line is unused in this file, so I'll drop it. A test should check that node text and the solution name come out as just the last segment for both "a\b\c" and "a/b/c".